The domain-model test that creates a core project connects without the provider's base template. Its comment says applying that template to this database loops, so all the test can check is that the UnitCategory table exists with its columns. Real projects are opened with a template reload. The test should do the same and confirm that the core data's default units are present.

Today the test calls ConnectToDatabase(project, false) and reads UnitCategory. It asserts only that the "Description" column exists, because its comment says the shipped core data holds no unit rows. The comment blames a loop when the provider's base template is applied to this database. That points to template upgrades that never settle. The likely causes are that foreign keys the newer template adds are not counted among the SQLite key modifications, and that the core template had no version and lacked some keys. Those fixes go into the upgrade path and the core template. The domain model also needs to reload the unit tables into the unit manager, so the default units actually land.

Once those fixes are in, the test should connect with true, as a template reload does, and read the Unit table. I'd rather assert a specific row than a row count. The count would shift whenever someone edits the defaults, while one specific row pins the meaning: a row with ShortName "m" and UnitCategory_Id 3, meters as the length base unit. The cell can come back as long, so I compare it with Convert.ToInt32 and test ShortName with "m".Equals on the cell value. The rows need Cast<DataRow>, so System.Linq has to come in. The projects assertion and the SYS_Sample check stay unchanged.